The drawer-count logic tests the shop's shift closing types against a `ClosingType` member (`None`) that does not match the names the rest of the business logic uses. The "End of day" case should be recognised by its real name so the right shift is counted, or the function is refused.

When counting the drawer, the code first checks whether `DB.Shop.PrimaryShiftType` is something other than "no closing". If it is, it counts into `SecondaryShift` when a secondary type is also set, and otherwise into `PrimaryShift`. If it is not, and the count was started `ByFunction`, it refuses with "This function is not available\nwhen the closing type is End of day". Today "no closing" is written as `DbShift.ClosingType.None`. The other business-logic code is moving to a single set of names (`EndOfDay`, `ByTill`, `ByTill24Hours`, `ByTillOperator`, `ByOperator`), so `None` probably no longer names anything meaningful there. The user-facing message already calls this state End of day.

The smallest consistent fix is to use `EndOfDay` in all three comparisons, so the branch structure and message stay as they are. I also need to check whether any remaining file still uses the old member names. Tests should cover three cases. Primary and secondary both non-`EndOfDay` should count into the secondary shift. A non-`EndOfDay` primary with an `EndOfDay` secondary should count into the primary shift. An `EndOfDay` primary with `ByFunction` should show the refusal message.